The logic that reads a text field from a JSON response exists twice. The API class inlines it when it reads the error message, and the queue keeps its own private copy for the state, registration and detail fields. The two copies can drift apart. I want one shared way to read such a field, with the behaviour unchanged.

Today `Api` builds its error string inline. On a non-success response it takes `error` from the JSON when the JSON is an object and that property is a string. Otherwise it falls back to the status code and reason phrase. `Cola` holds a private `Texto` with the same checks (object, property present, string kind) and returns null otherwise. It uses that to read `estado`, `matricula` and `detalle` after a successful send. I'll move that helper into `Api` as an internal static method. `Api` is where the response JSON comes from, so the helper belongs there. Then I'll rewrite the error line as a single null-coalescing expression over it, and point `Cola` at `Api.Texto`.

The behaviour has to stay the same. If the JSON fails to parse, `json` stays default and its kind is not Object, so the helper returns null and the status fallback applies. An `error` that is a number or null falls back the same way. A test should cover three cases: a string error, a non-string error, and an unparsable body. The same cleanup applies to `Ventana`. It should reuse `Escaner.Encontrar`, which therefore becomes internal, instead of repeating only the id match, and it also gains the name fallback.